The value formatters in the register table's generic data-access classes each store the formatted level string in a throwaway local only to return it on the next line. The same pattern is repeated in many classes. It should be cleaned up everywhere, without changing any displayed text, so these methods read consistently.

This method converts `aValue` with `JalvanorConverter.ToFloat`, using the postprocessing extrapolation factor and the `ResultUnitLevel` to `DisplayUnitLevel` pair. It then formats the result with `ToLevelString` using `DisplayUnitLevel`, stores it in `cellString`, and returns it. The local adds nothing. I'll return the `ToLevelString` call directly and keep the comment that explains why the display unit drives the string. The same shape appears in the sibling classes, both in the Std getters (factor 1) and in the level formatters, so I'll apply the same edit there too. Other classes in this namespace probably have it as well and need a look.

I considered pulling the convert-and-format pair into one shared helper. The factor differs, though: 1 for Std and some value formatters, and the extrapolation factor elsewhere. The classes also reach the options through different paths, so that would be a broader change than this cleanup needs. The one thing I must keep is that the unit passed to `ToLevelString` stays the same `DisplayUnitLevel` used in the conversion. A test should pin that the returned strings are identical to before for Std and level cells, including the unit label matching the converted number.